Exporting a flashable zip misbehaves in several ways. A slow start can make the timer trigger the export twice. A failure while zipping or signing can bring the app down, because nothing on the worker thread handles the error. The "Zip file signed and saved" message appears every time, even when no working directory was chosen or signing did not succeed. The export button can also be clicked again while an export is still running. I want exactly one export per trigger, errors reported instead of crashing, a success message only when signing worked, and no overlapping manual exports.

Right now `dt_Tick` queues `CreateFlashableZip` on the thread pool on every tick. The timer is only stopped inside the worker, and even there the stop for `SenderFlag` 0 is posted through `Dispatcher.BeginInvoke`. If the pool is slow to pick up the first work item, another tick fires and queues a second export, and both then write and sign the same zip. The simplest fix is to call `dt.Stop()` at the top of the tick handler, which runs on the UI thread, so one tick gives one export. I leave the posted stop in case 0 alone. Running it a second time does no harm.

Inside the worker, nothing guards `AddSelectedFiles`, `Save` or `Signer.SignUpdateZip`. Any exception from those calls escapes a thread-pool callback, and that takes the process down. I want a try/catch around the whole `switch` that shows `ex.Message` in an error box. I'm not retrying or trying to tell exception types apart. The user mostly needs to see what went wrong, and the likely causes (a locked file, a missing folder, a bad path) don't recover by themselves anyway.

The closing message is currently unconditional. When `WorkingDirectory` is "-1", nothing is zipped, yet the user is still told the zip was signed and saved. The same happens when signing fails. I'll track a local `signed` flag that starts false and is set from the result of `Signer.SignUpdateZip`. The success message shows only when the flag is true. Otherwise the user gets "Zip file not signed." as an error. This depends on `SignUpdateZip` returning whether it succeeded, so I need to check its signature and change it to return a bool if it doesn't already. It should also return false instead of pretending success when it can't sign. After an exception, the user sees the exception text followed by the "not signed" box. That sequence is acceptable, since both messages are true.

For manual exports, the button handler saves the settings and queues the same worker. Nothing stops a second click while the first run is still going, and a second run would write and sign the same file. I'll disable `button1` right before queuing. The existing `BeginInvoke` at the end, which already re-enables `button2`, will also set `button1.IsEnabled` to `SenderFlag == 1`, so it only comes back on when this window was opened for a manual export. That code sits after the try/catch, so the buttons are restored whether the run succeeded, failed or threw.

Edge cases to keep in mind: with "-1" as the working directory, the catch block doesn't run, but the "not signed" message does. That is now the honest outcome. The `MessageBox.Show` calls inside the worker still run on the pool thread, as they do today, and I'm not changing that. The related fixes in the other windows (guarding against a missing old working directory, a folder that doesn't exist yet, a failed directory move) follow the same theme of not crashing on missing folders, but they are separate changes.

A test should pin down the following: a single timer tick queues exactly one export; a `SignUpdateZip` that returns false produces the error message and not the success one; an exception thrown while saving shows an error instead of terminating the app, and `button2` is re-enabled afterwards; `button1` is disabled from the click until the run finishes and is then enabled again when `SenderFlag` is 1; and a "-1" working directory never reports a signed zip.